In the chat panel, if a new message arrives while the reader has scrolled up from the bottom, the newest message overwrites the last visible row. The message that was there disappears and the older rows never move. New chat lines should be appended the same way as when the view is at the bottom: older lines move up one row and the newest takes the last row. The reader's scroll position must still stay where it was.

In the branch where `scrollbar.scrollValue != 1`, the code caches the scroll value and rewrites only the last entry of `listView` with the sender name, message and VIP level. It then restores the cached value on the draggable panel's vertical scrollbar and schedules a delayed callback. Nothing moves the earlier rows, so each new message overwrites the previous last line and drops it. The comment even says only the last row is rewritten.

I'll keep the pooled row objects and shift their content. For each index from 0 up to `listView.Count - 2`, row i takes the active state, `LabelName` text and `vipLv` text of row i+1. Then the last row gets the new message as it does now. `LabelName` already holds "name : message", so copying it carries the message content. I'll set `LabelText` to empty on the shifted rows rather than copying it. How `LabelText` is used elsewhere still needs a look, so that the rows don't look different from the at-bottom path. Copying the active state matters while the pool is not yet full, because inactive slots need to move up along with the visible ones. After the shift I'll call `Reposition()` on the `UIGrid` so the layout updates before the cached scroll value is put back. That keeps the reader's view from jumping.

A test should receive several messages while scrolled up and check three things. The previous last message now sits one row higher, nothing is lost except the oldest row, and the scrollbar value matches the one cached before the update. It should also cover a partly filled list, where the inactive slots must shift correctly.